Incident plan responses are parsed wrongly on current .NET runtimes. Actions are not split at the NUL separators, and a region's time constraint is never set. Each NUL-separated action and its time constraint should come out as a separate, correct entry, as the protocol intends.

The parser finds the NUL that ends the time constraint, and each NUL between actions, with the string overload IndexOf("\0"). That overload is culture-sensitive. Under ICU-based globalization a NUL is an ignorable character, so the search probably matches at index 0 whatever the text holds. The time constraint check needs idx > 0, so it never parses and the constraint stays unset. In the action loop, idx > 0 ? idx : lines.Length then falls back to lines.Length, so the rest of the text becomes one action and nothing is split.

I could pass StringComparison.Ordinal, but the char overload IndexOf('\0') is already ordinal and reads more simply. The other IndexOf calls in this parser, such as the one before lines.Substring(idx + 1), still need a look for the same culture issue. A test should feed a central entry with two actions, one of them with a comment, and a region entry with time constraint 5. It should then check that the action lists, comments, region name and time constraint all come out separately.